Mission data can be read from XML, but writing it back out is incomplete. Several mission node types have empty serialization stubs, and the base class leaves stale parsed values behind between reads. Mission files need to round-trip reliably so edited missions save correctly.

Today MissionBaseData's reading constructor fills its fields from the static sData scratch object and then leaves that object as it is. The next node parsed can therefore inherit values the previous node set, whenever its XML omits them. There is also no single public way to emit a node as a complete element. Callers can only reach the protected Serialize, which writes attributes but no wrapping element named after NodeName. I'll reset sData to a fresh Deserialized right after copying the fields. MissionSpawnEntityData gets the same reset. I'll also add a public Write that opens an element with NodeName, calls Serialize and closes it.

I'm making the handler parameter optional, since not every subclass has extra elements to handle. This probably needs the base delegate to tolerate a null _handler, and I should check that. The subclasses then need filling in: TemplateTargetData, ObjectiveUiData and TemplateSpawnPointData each need real constructors, NodeName values, Serialize, ReadElement and factory registration. The GameObject writer needs filling in as well. A test should read two nodes in sequence, where the second omits a field, and confirm it gets the default rather than the first node's value. It should also check that Write round-trips each node type.